In battle, choosing an attack and then picking a build, or closing the bottom menu, does not properly end the attack. After a build, the island toggle works mid-operation. After closing, the cancel-attack button can linger and the chosen silo stays invulnerable as if about to fire. Both paths should fully end the chosen attack.

There are two faults in bottomMenu. First, when AttackWith drops back to none, the code calls CancelAttack and clears hasOnGoingOperation unconditionally. If the player switched from an attack to a build, a build is still selected, yet the island buttons stop waiting. I'll clear the flag only inside the existing BuildingOrMech == None branch, next to fadeall. Second, closing the menu resets AttackWith to none, but the comparison against previousOffensiveType is skipped while the menu is closed, so CancelAttack never runs. The silo stays armed, and presumably the cancel button stays up. Rather than make that check run while closed, I'll cancel directly in the close path when previousOffensiveType isn't none, and reset it there. I'll do it before the camera restore, whose comment relies on both selections being none.

The test should cover both paths. First, attack, then build, then toggle the AI island, and assert that AI_Camera stays disabled. Second, attack, tap the silo, close the menu, and assert btn_cancelattack is hidden. Then apply 200 damage to the silo, advance one frame, and check that the silo is gone, which proves it no longer counts as about to fire.